When a unit takes losses, the battle view kills the wrong number of soldiers. With 10 soldiers and a loss fraction of 0.35, it removes six instead of three. The number of soldiers removed should match the computed loss count, so the visible army reflects the actual losses.

Right now lossCount is the soldier count times lossArmy, truncated toward zero. The loop walks ArmySidList from the back, stops at i > 0, and removes every entry whose index is greater than lossCount. So the survivors are indices 0..lossCount, which is lossCount + 1 soldiers, and everyone else dies. The comparison is inverted: the loss count is being treated as the survivor count. With 10 soldiers and lossCount 3, indices 4..9 die and only four remain.

I'll compute keepCount as the list count minus lossCount and remove the entries with index >= keepCount. Walking backwards still keeps RemoveAt from shifting indices that haven't been visited yet. I'll also run the loop down to i >= 0. The old i > 0 bound meant index 0 could never be removed, so no loss fraction could empty the list.

A test should check that 10 soldiers at 0.35 leaves 7. It should also cover a zero fraction, which removes nothing, and a full loss, which empties the list.